When two groupings run at once, for example two imports happening together, they interfere with each other's group numbering. A set of columns that should be numbered C-1, C-2, C-3 and so on can come out with gaps or jumbled numbers. Each grouping must number its own elements independently. Separately, a group name with no number, such as "Mm", should sort after all the numbered groups.

`PhysicalElementGroups.Calculate` keeps its per-profile counters in the shared `groupCounters` field. It clears that field at the start of each run, optionally reseeds it from existing group names, and then hands out numbers from it. Two calls running in parallel therefore clear and advance the same dictionaries, and each call can end up with another call's numbers. I wrap the whole body in a lock on `groupCounters`, which serialises groupings. Moving the counters into a local would isolate runs more cleanly. The lock keeps the method's shape and the field as it is, and other code that may depend on that field still needs a look before I change it. The lock makes whole runs exclusive, so a recalculate that reseeds from existing names cannot be disturbed partway through.

The test starts four long-running tasks behind a `Barrier` so they really overlap. Each task groups 1000 columns, and each column has a distinct profile for that run. The test asserts that every run gets exactly C-1 through C-1000 in order. I also extend the sort test with "Mm", a name that has no numeric suffix, and expect it after "Rb-2". `Utils.SortGroups` probably needs adjusting so that unnumbered names go last and do not disturb the name-then-number order.